When the certificate store contains a certificate whose subject has no CNPJ after the colon, such as a personal certificate, the certificate list screen should still show every company certificate. That certificate should appear with an empty CNPJ column.

The CertificadoTeste helper always builds its self-signed certificate with issuer and subject "CN=" + Razao + ":" + Cnpj, so every test certificate carries the fixed company CNPJ. That means I cannot reproduce the situation where a certificate without a CNPJ sits next to a valid one in the store. The listing probably breaks or drops entries when the text after the colon is empty. I'll give the constructor an optional cnpj parameter that defaults to Cnpj and use it in both names. Existing callers keep working unchanged, and I avoid a second helper class.

The form test opens one certificate created with "" and one with the default. It asserts that the grid in FormCertificados holds both rows: the company row shows its Razao with the formatted "12.345.678/0001-95", and the personal row shows its Razao with an empty string. The form's parsing still needs to be fixed so it tolerates the empty CNPJ.